The download-request and verification code for the mass-download web service needs a tidy-up. The verification info currently reports the request state as a bare number, which is hard to read in logs and in what the caller receives. It should carry the state's own name instead. While touching this area, I also want to clear out leftovers: a response object that is created and never used, a local variable with an unclear name, and a temporary that exists only to be returned. Apart from the state format, behaviour should not change.

When the two verification paths build a CLS_VerificacionInfo, they cast _RespuestaVerificaSolicitudDescMasTercero.EstadoSolicitud to int and call ToString on that. The cast strongly suggests EstadoSolicitud is an enum on the service's response type. So today EstadoSolicitud in the info object is a digit string. Anyone reading it, whether in a log or through the caller, has to know what each number means.

The fix is to drop the int cast and call ToString on the value directly. For an enum, that gives the member name. It has to happen in both places that build CLS_VerificacionInfo, because they are written the same way, and a single format is the point. I considered a lookup table from number to text, but the enum already carries the names, so a second mapping that could drift from it adds nothing. This is the one real behaviour change here. I still need to check every consumer of CLS_VerificacionInfo.EstadoSolicitud. Any code that compares it to numeric strings, parses it as an integer, or stores it in a numeric column will break silently. CodigoEstadoSolicitud is copied as-is and keeps its current format, so anything that needs a numeric code might be able to use that instead. I need to confirm that before relying on it.

One edge case: if the service ever returns a value with no matching member, enum ToString falls back to the number. Consumers should not assume the field always holds a name.

The rest is cleanup with no effect on behaviour. In the download-request path, a SOAP.WsResponseInfo named response is built and never read. The real reply comes from soap.Invoke(ref info) and goes straight into GetRespuestaSolicitud, so the extra object can go. Inside GetRespuestaSolicitud, the request id is pulled into a local called @string. That name hides what the value is, so I'm renaming it idSolicitud to match codEstatus and mensaje next to it and the IdSolicitud property it fills. The XML path segments and the null check on response and ResponseXml stay exactly as they are.

In the PFX-building routine, the result of Pkcs12Utilities.ConvertToDefiniteLength is stored in vbConvertToDefiniteLength and then returned on the next line. I'll return the call directly. The arguments stay result and keyPass.ToCharArray(), so the output bytes and the password that opens them do not change. The surrounding try/catch also stays as it is. The comment above it still describes the code correctly.

For tests, the verification paths matter most. A test should give each path a response whose EstadoSolicitud is a known enum member and check that the info object holds that member's name, not its number. CodigoEstadoSolicitud, CodEstatus and Mensaje should pass through unchanged. For GetRespuestaSolicitud, a sample envelope should still produce the same IdSolicitud, CodEstatus and Mensaje, and a null response should still give null. The PFX routine needs a regression check that its output opens with the same password as before.